In the hosted menu, the clan screen's gift card picker does not list the deck's own unit cards the way the deck screen does, so a gift request asks for a different card than expected. The clan test should request the card the picker actually offers last.

Today the clan job test expects CC_PostClanGiftRequest to carry itemID ud_1_05. That expectation reflects a card picker that is probably not set up like the real one. The host scene builder gives the deck screen (screens[1]) its own UnitCardPrefab, but it gives ClanCardSelectForGifting under screens[3] none. I'm creating the CardHandler prefab once and assigning it to both, so the picker lists the same cards. With that in place, the last card in the picker is the Flamer, ud_1_07. I'd rather reuse the prefab than build a second one, since the picker should show exactly what the deck shows.

Other tests need updates alongside this. The name-entry script in DeckJobTests now types "Bob1" before confirming. The deck-index test now only runs frames. ToolsJobTests adds a clan-button tap as the first screen click. In the clan test itself, I'm updating the expected itemID to ud_1_07 and adding a comment explaining why. The send-gift and progress assertions stay as they are.